The series test's setup is meant to leave every free level cleared except the final one. Right now it first saves that final level as cleared, then resets and saves it again. Setup should record the intended state once per level so the test's starting condition is clear and not doubly written.

Right now the loop over every level in the free packages unlocks each one and sets record.best to flows.Length, then calls SaveContext. After the loop, the last level of the last free package is looked up, its best is set to 0, and it is saved a second time. So the final level is first stored as cleared and then overwritten. That works, but it hides what the test means and does an extra save. If the order ever changed, or if SaveContext has side effects, the test could start from the wrong state.

I'll look up `last` before the loop and choose best inside it: 0 for `last`, flows.Length for every other level. Every level is still unlocked and saved once, and SyncStatistics still runs afterward on each package. Levels are compared by reference, which I expect holds because `last` comes from the same lists the loop walks. The taps that follow must still find the final level uncleared, so the player's clear is the one that finishes the series.